The special-event settings in this tools form load and save the wrong data. When a client group and market segment are chosen, the form only picks up rows whose value happens to equal the group name, so the selected special event's other settings never appear. Saving the checked state then updates rows for whichever event is in the general event box, not the special event being edited. The form should read all settings of the chosen special event for the chosen group and segment, and write changes back to exactly those rows, so edits are not lost or misapplied.

Right now the read loop over _eventDetailTable keeps a row only if its PreferenceValue equals cboClientGroupName.Text and its MarketSegment equals cboMarketSegment.Text. That is really a test for the ClientGroupName row itself. Rows for other preference keys of the same event hold their own values, so they almost never pass, and the switch on PreferenceKey rarely gets to fill in the other controls. The second loop, which pushes the form's state back into the table, uses the same test and has the same flaw. The filter also ignores cboSpecialEvent, so a row from any event that happens to hold the group name can match. Separately, UpdateSpecialEventCheckedState matches rows on cboEvent.Text alone. The comment before its call admits it can update a different event's rows than the ones just read.

The group name should pick out the event, not the rows. So I first take the ClientGroupName rows from Permission where EventName is not null and equals cboSpecialEvent.Text, PreferenceValue equals the group text, and MarketSegment equals the selected segment, and collect their EventName values. Both loops then keep every row whose EventName is in that list and whose MarketSegment matches, whatever its PreferenceKey. One could instead drop the group check and filter only by cboSpecialEvent, but then an event not tied to the selected group would still load. Going through the ClientGroupName row keeps that link. I build the list once, before the first loop. Both loops need it, so it must be in scope for the second loop too. I still need to confirm that Permission holds the same kind of rows as _eventDetailTable, with PreferenceKey, EventName, PreferenceValue and MarketSegment columns.

UpdateSpecialEventCheckedState should match on cboSpecialEvent.Text and cboMarketSegment.Text, so the rows it writes are the ones just read. The comment before that call should say so. The comment over the read loop should describe the new filter, and keep the note that when several rows share a key, the last one wins.

Edge cases: if the special event has no ClientGroupName row for the chosen group and segment, the list is empty and nothing loads, which is correct. Rows with a null EventName are skipped in the lookup and in both loops. The list can hold the same name more than once, which does no harm with Contains. A test should set up two events, one tied to the group and one not, plus a second segment. It should check that every preference key of the tied event loads for the right segment only, and that saving changes only that event's rows in that segment, leaving the cboEvent selection's rows alone.